When a mobile app's update manifest leaves out apkFileName, the APK download endpoint serves FastOrder.apk, not the app's own package. A FastSale manifest with only a versionCode therefore hands out the wrong APK. A manifest without apkFileName should fall back to the bundle's own package, the same as an empty value does.

Today MobileAppManifestFile gives ApkFileName a property default of "FastOrder.apk". Newtonsoft keeps that default when the JSON has no such field. The string.IsNullOrWhiteSpace check in MobileAppDistribution only reaches defaultApkFile when the manifest sets the field to empty or whitespace. Omitting it silently points every bundle at FastOrder.apk. The fix I want is to make the property default empty, so that a missing field and an empty field both take the same fallback path. I could add a separate null check or special-case FastOrder, but the existing whitespace check already expresses the right rule. Only the initializer is wrong. The comments that describe the old FastOrder behaviour need rewriting so they match.

In ApiServiceTests, the APK download test should cover the omitted-field case. I'll write a FastSale.update.json that has only versionCode 3, next to a FastSale.apk, and add FastSale to the apps it requests through /api/mobile-app/apk. The test should expect OK, like the others, and delete all four files in the finally block.